If the barrel skill is destroyed while its launch animation delay is still pending, the delayed routine keeps running and later acts on a skill that is already gone or reused. Destroying the skill should cancel any pending animation-delay work.

Right now the launch path enables barrelMesh and starts WaitAnimationTime with a CloneSerialized copy of skillData. That copy exists because the coroutine only reads sourceVelocity after the delay. Nothing keeps a reference to the started coroutine. So when VisualDestroy runs early, zeroes myRigidbody.velocity and moves the transform to skillData.sourcePosition for the explosion, the pending coroutine still wakes up afterward. It then probably applies the launch to a barrel that has already exploded, or one that is pooled and relaunched.

I'll keep the Coroutine handle that StartCoroutine returns in a field. VisualDestroy will stop it if it is not null and clear the field. StopAllCoroutines would also work, but it could kill other routines on this component, so a targeted stop is safer. A destroy with no pending coroutine must be harmless, which the null check handles. A test should destroy the skill during the delay and confirm that no velocity or launch is applied afterward.